When the Match scene is built, it gets its camera fit, its effects and the uber boost test screen, but nothing reports that a round was played. We want a "match" game analytics event sent when each round's HUD starts, so that rounds can be counted alongside the other tracked events.

RestMatch currently finishes the built Match scene. It adds a CameraAutoSizer to "Main Camera" and sets a red platform tint for ANDROID. It also adds Lightning and a ParticleEmitter to "Fever Particles Upper" and sets up the uber boost test screen. No analytics component is added anywhere in the scene. The scene already has a "Game GUI" object that is the round's HUD, and its start matches the start of a round. That makes it the natural host. I'll add an AnalyticsGameSender there with eventName "match" and EventTrigger.OnStart.

I'm not adding a counter to a gameplay script. The declarative sender approach keeps the scene builder as the only place that wires things together, which is how the button sound is set up just above. One thing I still need to check is whether "Game GUI" is ever re-enabled without being recreated. If it is, OnStart would probably not fire again, so a replayed round might go uncounted. A test should build the scene and confirm that "Game GUI" carries exactly one sender, with name "match" and the OnStart trigger. I'll also update the summary comment on RestMatch to mention the event.